The shared test helpers cannot yet support the new state-rule, job and service tests. Nothing lets a test wait at the home screen and get hold of it without also starting a level. Nothing ends a run on purpose by firing a rocket that is sure to miss. The optional setup argument to Play.Start is accepted but never called, so a test cannot set GameLogic's fields in the scene before it wakes, the way a designer would in the editor. Tests need all three to reach these states through the real game flow, and to do so reliably.

Today Play.Start destroys the resource pool, clears the game singletons, seeds Random and calls GameHost.Start, and the setup action is never used. StartLevel has its own inline wait for the home screen: GameBootState, a ScreenHome present and not in transition, with a 15-second limit. If that wait times out, the assert has no message. The new tests need that same wait on its own, because they open the side menu, check saved scores on home, or change rocketHits and blockActive before starting. So I'm moving it into a helper that returns the ScreenHome and fails with "no home screen". StartLevel will call that helper, which keeps its behaviour and gives its failure a clear message.

For setup, I'll load the scene again through Engine.LoadScene after GameHost.Start. The callback builds it with Scene.Build, finds the "GameLogic" object and passes its component to setup. Then a "wait 0.016" lets one frame run. This probably works only because the engine wakes components after the builder returns, so the fields look as though they came from the editor. Setting fields after GameHost.Start would be too late for anything GameLogic reads when it wakes. When setup is null, nothing changes.

Ending a run with a real miss is better than forcing failedGame, because the forced route skips the state flow the tests are checking. Tapping at an arbitrary moment is flaky, since the rocket may hit something. So the miss helper waits until the active rocket exists, is not released, accepts interaction and is visible on screen. It also requires that no unfinished cluster is within 0.12 of the rocket's path. The path is the ray along -transform.right, measured in the xy plane: the distance to the line for clusters ahead, and the plain distance for clusters behind. Only then does it tap. If no clear shot comes before the Until timeout, it fails with "no clear shot to miss with". Tests should check that a miss reliably reaches GameAd or GameOverState, and that a setup action sees and keeps its values.